Opening a declaration file that fails to load still renames the window to that file's name. This happens both for a path given on the command line and for a file picked in the open dialog. The previous return then stays open under the wrong title. A failed load should leave the title unchanged.

Right now the startup code takes the path from the command line and calls DeserializeFileAndLoadAsync on it. It then calls ChangeTitle with the bare file name no matter what happened. Despite its name, that method is synchronous and returns void. On a read or JSON error it shows the "structure broken" dialog and keeps the current declaration, but it gives the caller no way to know the load failed. So the title changes even when nothing was loaded. GetFilePathAndLoad in the view model has the same pattern.

I'll have DeserializeFileAndLoadAsync return a bool, true only after LoadDeclaration runs, and call ChangeTitle only when it returns true, at both call sites. Renaming the method or making it truly async would be a larger change for no gain here. A test should open a broken .de4 such as "{" through the picker. It should expect the structure message and check that the title still reads "saved - Декларация 2024".